Once every configured holiday's hide date has passed, opening the event button's holiday menu no longer shows the most recent holiday. It should still show the last holiday, with registration hidden, so players aren't left with an empty or broken event menu after the final holiday ends.

The lookup for the latest already-hidden holiday in GameConfigHandler sorts the holidays and binary-searches for the first one whose hide time is after the given time, then takes the entry before it. The current comment treats both index 0 and -1 as "none exists". But -1 comes back when no holiday hides after the time, meaning every holiday is already hidden, so the last sorted holiday is the correct answer. I'll map -1 to the list count so the existing `index - 1` step picks the final entry. That is better than a separate branch that returns the last element. Index 0 still gives null.

In the existing menu test, after closing the active holiday menu, I'll move the clock one day past holidays[0]'s hide date and reopen EventButton. The test should assert that the menu is a HolidayMenu, that it shows that same holiday instance, and that RegisterButton is inactive.